In the sound card code, the WMI loops name each result `share`, but the objects are sound devices, not network shares. This misleads anyone who reads or maintains the code. The loop variable should name what it really holds, with no change in behaviour.

Two places iterate WMI results with a loop variable called `share`. The first fills `oTable` with each device's "Name" and "DeviceId". The second walks `coll` to pick up a "DeviceId" for `cmbSoundCards.SelectedValue`. The objects are audio devices, so `share` is probably a name carried over from some share-listing code, and a reader could think this enumerates network shares. Renaming it to `device` fits the `devicename` and `deviceid` columns and the local `deviceid`, so the intent is clear at a glance.

This is purely a local rename inside each foreach. The property reads, the row insertion at index `i`, and the last-match-wins assignment to `deviceid` stay exactly as they are. No other code refers to these loop variables, so nothing else needs to change. There is also nothing new to test. The existing behaviour of filling the sound card list and preselecting a device should stay identical, and it should still build.